The command harness that drives the game from scripts needs tightening. A session that ends with quit currently blocks later launches in the same process, so the service tests, which restart the game on one data folder, cannot run. The cloud command fails in an unclear way when the file is missing. Bad numeric arguments give messages that name an internal type instead of saying a number was expected. Each of these cases should produce a plain, consistent error message.

Commands.HasQuit has a private setter, and only the quit command sets it to true. Nothing clears it again. The new service tests launch the game several times on the same data folder, so the flag has to go back to false at the start of each launch. I'm making the setter internal so that Program.Launch can reset it. It stays out of the public API and I don't need to add a reset method. The alert command currently goes through Number, which returns a float, and then casts that to int. I'll route it through Convert(Arg(w, 1), typeof(int)) instead. That way an input like "1.5" or a value that is too large gets rejected, rather than being truncated without any warning.

For cloud, File.ReadAllText on a missing path throws an IO exception that is not a Bad. So I'll check File.Exists first and throw Bad("no file " + path), which matches how other argument errors are reported. Arg already guards the missing-argument case before w[1] is read. When Convert fails, its message currently prints t.Name, which would show up as "Single" or "Int32". For float and int it should just say "number". A test should cover a second launch after quit, a cloud command with a missing file, and a non-integer argument to alert.